The player statistic entry in the results UI throws a null reference when a player's statistic has no PvP data. This can happen in matches that carry no match points. The entry should still render, with the PvP level icon and rank-change arrows simply not shown.

Right now the setup reads `playerStatistic.pvp_data` without checking it. In the 3v3 branch it passes `pvp_data.new_match_point` to `SetPvpLevelIcon`. Then, whatever the mode, it builds `levelRecordOld` and `levelRecordNew` from `pvp_data.old_match_point` and `new_match_point` through `TeamManager.Instance.PvpPointRecord`. So when `pvp_data` is null, the lookups after the icon block throw in every mode, and 3v3 throws even earlier. The icon should only be turned on in 3v3 when the data exists. Otherwise it should fall through to the existing branch that hides it, which is probably an else.

I could return early when `pvp_data` is null, but anything set up later in the method would then be skipped. Instead I'll leave both level records null. The comment below already says that when either point value has no record, both arrows stay hidden. A null record from missing data should therefore reuse that path, but I still need to confirm the arrow code checks for null before reading the record ids. A test should cover a null `pvp_data` in both 3v3 and other modes: no exception, the icon inactive, and both arrows hidden.